The project has to build with an older C# compiler or language level that does not accept expression-bodied members, meaning members written with `=>` in place of a block. At present the media library class and several helper and hub classes use that form for constructors-style factory overloads, forwarding methods and properties, so the build fails there. Those members should be rewritten in the long form without changing any behaviour, so the codebase compiles on the older toolchain.

In this file, five members use the arrow form. The two shorter `Create` overloads forward to the six-argument `Create` with defaults filled in. `KTi` forwards to `MergeSongHistory`. `GetTrack(int)` calls `GetTrack(index, false)`, and `Load()` calls `Load(string.Empty)`. Each one is a single forwarding call, so the fix is mechanical. Value-returning members get a braced body with `return`, and the void `KTi` gets a plain statement body. I keep the arguments and defaults exactly as they are. `Create(filename)` still passes 0, false, true, false, false, and `Load()` still leaves `nominalStartDate` at its default. Getting one of those wrong would be a silent change in behaviour. I also keep the overloads rather than folding them into optional parameters. Doing that would change the public signatures that callers bind against.

The same rewrite is needed wherever else the arrow form appears. That includes property getters and get/set pairs in the hub class, static members in the `Ga` class, the `Floats` helpers, and the remote library's overridden `Tracks` and `TrackCount`. Overrides keep their `override` modifier and become `get { return ...; }` bodies. Other newer syntax, such as the auto-property initializer on `Player`, still needs a look for the target compiler. The real test is a clean build on the older compiler. Beyond that, a quick check that `Create(filename)` and `Load()` still behave like their fuller overloads would pin down the defaults.